The triangle parameter no longer builds against the current library API. Picking a triangle in the viewport needs to keep returning it wrapped as data. While dragging, the two corners that are not the nearest one should appear as hints rather than as inactive points.

Right now the picker turns a successful `GetTriangle` result into data by calling `Pear()` on the triangle. In the drag feedback, the corner at `minIdx` gets `PointKind.Active` and the other two get `PointKind.Inactive`. The surrounding API has moved to a static `Garden.Pear(...)` factory. The tube and transform parameters are being switched to that form too, so the instance-style `Pear()` call probably no longer resolves. I use the same static call here so all pickers wrap their results the same way. I don't add a local helper that would hide the difference. A cancelled or failed pick still returns `default`, unchanged.

For the handles, the point kinds are being reworked elsewhere too. The non-nearest corners should use the `Hinting` kind, which tells the user those corners can be dragged but are not the current target. I still need to check whether `Inactive` remains meaningful anywhere else. A test should confirm that a successful pick returns a non-null pear holding the picked triangle. It should also confirm that exactly one of the three corners is reported as `Active` and the other two as `Hinting`.